The max-rarity icon for a character always matches the current-rank rarity icon. It never reflects the highest rarity the character can reach. Any screen that shows the max-rarity badge is therefore misleading. maxRarityIcon should resolve to the icon for the character's maximum rank.

Right now maxRarityIcon builds its name as "Ico_Rarity_" plus the title-cased rarityNameWithRank with spaces stripped. That is exactly what the rarityIcon override just above it does. The two properties are identical, and the "max" one ignores the maximum rank completely. It looks like a copy-paste slip. The class probably already has rarityNameForMaxRank, which gives the rarity name at the top rank. Feeding that into the same ToTitleCase and Replace pipeline gives the right asset name without changing the format of the icon string.

I could compute the max rank inline here instead. Reusing the existing name property keeps the lookup rules in one place. I still need to check that rarityNameForMaxRank produces names in the same form as rarityNameWithRank, so the title-casing yields real asset keys. A test should pin down that for a character below its max rank, maxRarityIcon differs from rarityIcon. At max rank, the two should be equal.